The test helper that clicks through message dialogs stops answering as soon as its using block ends. A dialog that is still open at that point, or that opens a moment later, stays up with nobody to close it. It then blocks the user-interface thread for the tests that follow. Leaving the block should mean that no message dialog is left open, and the test should fail if one stays open, instead of hanging the run later.

Today Answer starts a background thread that checks every 200 ms and sets each open DialogForm's DialogResult to the given answer. It returns the CancellationTokenSource itself as the IDisposable. Disposing does not cancel the token; it only disposes the source. Nothing cancels the token, the thread is never joined, and nothing confirms that the dialogs were actually closed. A dialog that is still modal, or one raised by work that finishes just after the block, stays open and stalls the next test that needs the user-interface thread. The loop also answers DialogForm instances that are not visible. A hidden instance left in Application.OpenForms is not a dialog the user sees, so only visible forms should be answered, and only they should count as open.

A bare token cannot carry the extra logic Dispose needs, so I am writing a small sealed Answering class. It keeps the same polling loop, sleeping 200 ms and then answering visible DialogForms on the user-interface thread, and stops on a volatile bool. Its Dispose asserts, through CentralFixture.WaitFor with the limit of 20 used elsewhere in these tests, that no visible DialogForm remains. The check runs on the user-interface thread through _central.OnUserInterface, and I still need to confirm that this call is synchronous, or the read of open may be stale. The answering thread keeps running during the wait, so a late dialog still gets closed. Only then does Dispose set the stop flag and join the thread. One limit remains: if a dialog has not opened yet when Dispose checks, the wait can pass too early. A test should pin down that after the block no visible message dialog remains open.